The transactional layer assumes a data mapper's GetFields and GetKeyFields hand back a concrete List<string>, and it keeps and iterates that very object. Mappers should be free to return their field names as any sequence, and the caller should never alias or cache a mapper's internal list.

The load and store routines assign _mapper.GetFields() straight to a List<string> and loop over it, calling SetField or PutField for each name. A sibling class does the same for GetKeyFields(keyNum), and it caches the result of GetFields in _dataMapperFields. That ties every mapper to returning a mutable List<string>. It also means the cached field list is the mapper's own object. If the mapper later changes that list, or if our code changes the cache, the other side sees it.

I want to loosen the mapper's return type, probably to an enumerable of strings. At each call site I will build a new List<string> from the result. That compiles against either return type and gives the caller a private snapshot. I prefer this to changing each local variable to an interface type, because _dataMapperFields is still exposed as a list.

Other mapper implementations and any remaining callers still need a look. A test should check that the cached field list is a separate object from the mapper's result, and that loading and storing still cover every field.